Several local-state bugs in the Belvinia manager need fixing. Leaderboard score counts keep looking the leaderboard up again without ever finishing. A failed anonymous-friends request retries the wrong call. Buying items or packages with a quantity above one leaves the local inventory out of step with the server. The bundle version check can end without calling back. Two inventory changes made in the same millisecond share one idempotency key, so one of them is lost. The client's inventory and flow should match the server in every one of these cases.

I start with `GetScoresCountForLeaderboard`. It only uses the fast path when `CurrentProfile` is set and `leaderboardsIds` already holds the name. Otherwise it calls `LeaderboardService.GetSingleByName` and then calls itself again, but it never stores the id it gets back. The second call misses the cache just as the first did, so it repeats the lookup, probably with no end. I will store `leaderboard.ID` under `leaderboardName` before the retry. Caching alone is not enough, because the fast path also needs `CurrentProfile`. If there is no profile, the retry would still loop. So the success branch also checks `CurrentProfile != null` and otherwise falls through to the error branch. `GetMyScore` already caches the id, but it has the same profile gap, so I add the same guard there. I also update the doc comment, which currently describes the bug.

In the anonymous-friends flow, the error handler passed to `HandleError` retries `GetOpponentsFromLeaderboard(leaderboardName, ...)`. That looks like a copy from the opponents method. A blocking error there would run an unrelated request and never retry the friends fetch. The retry should be `GetAnonymousFriends(callback, errorCallback)`.

The two purchase mirrors undercount. For a single item, the comment admits that the local inventory adds exactly 1 whatever quantity is passed, and takes off the price once. I will add `(uint)quantity` and subtract `priceItem.Value * (uint)quantity`. For packages, each content item's quantity should be multiplied by the purchase quantity, and the price subtracted that many times. I keep the existing behaviour where the price is subtracted as uint with a direct index. A currency key missing from the inventory still throws, and the comment keeps saying so. A more defensive lookup would go beyond this task.

The bundle version check has two branches. When the forced setting is met and no available-version setting exists, `available` is null, neither branch runs, and the caller waits forever. The fix is an else on the `available != null` block that calls `callback` when there is one. The comment should then say that the callback runs straight away.

The idempotency key is milliseconds since local midnight. Two requests in the same millisecond get the same key and share one entry in `idemPotencyInventoryInfoDictionary`. I could switch to a GUID or a plain counter, but the key's type is int and the server side probably relies on it, so I keep the time-based scheme. I remember the last key issued, and while the new value equals it or is still in the dictionary, I raise it by one. This keeps keys unique within a session even when they are asked for quickly. Near midnight the value can pass 86,399,999. That still fits in an int, and it only happens when a collision pushes it over. The key only needs to be unique, so that is fine. The existing test for reused keys, which reads the inventory again, should still pass. Its path is for server-side reuse, and I am not changing it.

For tests, the key fix needs a case that waits for a millisecond boundary and then fires two `AddGoldToInventory(100)` calls back to back. Both callbacks should arrive, and the local and server `C_GOLD` should both show both additions. It would also help to cover a quantity-two item purchase, the null-available bundle path calling back, and a score count on an uncached leaderboard finishing after one lookup.